The JOB and PRD records sent to the unit are built from the objects' private backing fields instead of the values the objects expose publicly. So what gets written can differ from what callers set and read through the public API. Writing a job or product should send exactly the values its public properties report, so that writes and read-backs agree.

Today the text that serialises a job reads _Dose, _Width, _ProductNo, _FlowFactor and _Nome directly. The product block does the same with _PesoSpecifico, _FlowFactor and _Nome. Any logic in the matching property getters is skipped, such as a default, a unit conversion, a clamp or turning a null name into an empty string. I haven't confirmed what each getter does, so that still needs a look. An object filled in through an initializer is probably the risky case: if only some properties are set, a raw field can still be null or differ from what the property returns. A null _Nome would throw on PadRight. The new API tests build objects this way.

The smallest fix is to read the public properties Dose, Width, ProductNo, FlowFactor, Nome and PesoSpecifico in both String.Format calls. I keep _Numero as it is. The format strings, the multiply-by-1000 rounding and the 15-character padding of the name all stay the same. I should check that no getter has side effects. A test should build a job and a product with the name left unset and with scaled values set, write them to the unit, and check that the record goes out without an exception and reads back to the same values the properties report.